The battle level's chart shows none of its overlays. There is no torpedo track from the active tube with its distance-marked time labels, no touch turn indicator around the sub, and no track for the target ship with its per-step time markers. So the player cannot judge a shot or a turn on the chart. Enemy shells that reach the sub also do no damage and give no warning. The built level should include these overlays so their meshes and labels appear when the chart is used. A shell that hits the hull should damage the sub and warn the player.

Today the level builder sets up the sub with a rigidbody, capsule collider, damage, movement, weapons, deck gun, sub collision and perception, then builds the cameras, ocean and HUD. Nothing in it creates the objects the chart overlay scripts expect. The scripts for the torpedo track, the turn indicator and the ship track probably locate their pieces by child name. Because the level never builds those pieces, the overlays draw nothing. The hull also has no ShipCollision, so shells, which that component handles once its m_shells flag is set, pass through with no effect.

I'll add a Tracks(sub) step and call it before the HUD is built, so the overlays exist when the rest of the level comes up. The torpedo track is a child of the sub named "TorpedoTrack". It gets submerged, surfaced and deep line colours, plus two line children, "LineSubmerged" and "LineSurfaced", each with MeshFilter, MeshRenderer and LineGenerator and a matching material. It also gets a "TimeMarkers" child raised a little above the sub, holding text parts named by distance from 500 to 3000 in steps of 500, each placed at that distance along z. Naming the markers by distance matches how the track script probably looks them up. It also gives a test a stable path, such as "Sub/TorpedoTrack/TimeMarkers/1000/Time".

The turn indicator goes on the sub as a DiscGenerator with TurnIndicator, using an inner radius of 40 and an outer radius of 50. That gives a ring around the hull, not a filled disc. The ship track is a root object "ShipTrack" rather than a child of the sub, since it follows the target and not the player. It has "LineSegments" and "TimeMarkers" children, and each gets nine entries: red line segments named Segment0 through Segment8, and text markers named Marker0 through Marker8. Nine fits a 5..60 s step range, but I still need to check that count against what ShipTrack iterates over. If the script expects more, the last entries will be missing; if it expects fewer, it is harmless.

For shells, the simplest fix is to add ShipCollision to the sub's component list and turn on m_shells, instead of teaching SubCollision about shells. ShipCollision already holds the shell-hit logic for ships. I need to check that it and SubCollision don't both react to the same non-shell contact and double-apply damage, and that it works on a capsule collider.

Tests should reach the chart view, tap and wait, then assert non-zero vertex counts on "Sub/TorpedoTrack/LineSurfaced", "ShipTrack/LineSegments/Segment8" and "Sub/TurnIndicator". They should also check that a torpedo marker label shows a time. A separate test should spawn a shell at the sub's position and check that enemyShellsHit goes up by one and that the "Shell hit!" warning appears.